When an annulment cannot reach the certifier, for example because the port is closed or the network is down, enviar_anulacion_fel throws instead of answering. Callers expect the usual summary string. They should get "respuesta:false", origin Anulacion, one error, and the failure message, so the failure can be reported rather than crashing.

At present, enviar_anulacion_fel calls Firma_Xml_Emisor to sign and then posts to UrlAnulacion. Nothing catches a WebException raised by either step. A refused connection or an error HTTP status therefore escapes to the caller. The request and response streams are also closed by hand, so an exception leaks them. My fix is to put a try/catch for WebException around the signing call, turning it into a failed Respuesta so the existing not-signed branch handles it. Around the POST, I use using blocks and catch WebException. In the handler I close ex.Response if there is one, then return the same summary layout with respuesta:false, origen:Anulacion, cantidad_errores:1, ex.Message in both descripcion and detalle, and uuid, serie and numero left empty.

I catch only WebException rather than every exception, so real bugs still surface. The test sets UrlAnulacion to a free local port with nothing listening. It sends an annulment and asserts the reply starts with the fixed failure prefix. It does not assert the rest, because the exception message varies by platform.